UI element setup assigns both the enabled state and the layout bounds through a single overloaded name, VJ. One setting is a bool and the other is a ZI layout, which makes the code hard to read and invites mix-ups. Each property should have its own clear name.

In this setup routine, element 55 sets base.VJ to false and a few lines later sets base.VJ again to a QK layout cast to ZI. Other members are also called VJ, including the method this.VJ((FJ) new EJ()). So the same name is doing at least three jobs, and a reader has to go by the value's type to tell which one is meant. The first assignment is clearly the enabled flag and the second is the positioning bounds.

I'm renaming the two properties to enabled and bounds instead of adding comments, because the same ambiguity repeats across many element builders. Every assignment site has to move with it: base., this., ((OI)this). and locals such as oi and element. The VJ method calls stay as they are. The values themselves must not change. Element 55 stays disabled and keeps identical QK/RK anchors, so the test is simply that the project compiles and layouts and enabled states behave exactly as before.